When the application is closing, the tray icon and the connection-state handler are torn down before the user is asked whether to cancel a running file sync, and before the final cloud sync runs. If the user backs out of closing, the app keeps running without its tray icon or connection updates. The final sync task is also not reliably awaited while the close progress dialog is shown. Closing should leave the app fully intact until shutdown is actually committed, and it should wait for the final sync to finish.

Right now the closing routine unsubscribes OnConnectionStateChangedEvent from the ConnectionManager and disposes _notifyIconManager first. Only then does it call CheckFileSyncState.CheckSyncAndAskUserToCancel and run the final SyncNow under a ProgressDialog. If the user declines to cancel the sync, or the closing path otherwise aborts, the running app has lost its notify icon and no longer reacts to connection changes. The sync also runs with the handler detached. I'll move both teardown steps so they come after the sync block, just before ITreeVaultFinalizer.Finalize(). By that point shutdown is committed.

The second problem is dummyTask. It is built with new Task(async () => await syncTask). That lambda becomes an async void Action, so the Task completes at the first await and not when syncTask ends, and the dialog probably closes early. Wrapping syncTask.GetAwaiter().GetResult() makes dummyTask finish only after the sync finishes, and it lets exceptions surface on dummyTask. I still need to check how the dialog handles a faulted task. A test should check that cancelling the close keeps the icon and handler in place, and that the progress dialog stays up until SyncNow actually completes.